The data-access code in Meldanix.Core.Data is hard to read because local variables have generic names such as obj, num and flag. In InnerGetGlobalSettings, rename the local to describe what it holds. Behaviour must not change, including returning an empty string when no row is found.

InnerGetGlobalSettings runs _getGlobalSettingsByID through ExecuteAs<ClassifyGlobalSettings> with a new data operation and the id. The result goes into a local called obj. When that is null the method returns string.Empty, and otherwise it returns its Settings. The name obj says nothing about what the value is. The same kind of naming turns up in related classes, for example num and flag. So I am renaming obj to globalSettings, which matches the type and the query.

This is a rename only. The null check, the empty-string fallback and the comment that a missing row and a stored empty value look the same to callers all stay as they are. I am not fixing that ambiguity here, because doing so would change the contract that callers rely on. No other code sees the local, so nothing else has to change. Any existing test should still pass: it should confirm the empty string for an unknown id and the Settings value for a known one.